The test runner rewrites the copied INI/初期設定.xml with a raw string replace on "<XmlDBName>daldevia<", so the test database setting depends on the file's exact formatting. Switching a copied test directory's settings should be robust and reusable for other keys.

Right now, after copying the base directory into a fresh temp folder under the temp path, the runner reads INI/初期設定.xml as Shift_JIS and swaps the literal "<XmlDBName>daldevia<" for "<XmlDBName>daldevia_test<". That only works if the element holds exactly "daldevia" with no surrounding whitespace or attributes. Any other value means the process quietly runs against the wrong database. It also hard-codes the encoding and path in the middle of the launch routine, and it can't easily be reused for other settings.

I'd rather point the runner at the copied directory by setting gstrDir to strDir, then call a general helper, subSetIni, with the file name, key and value. That helper probably needs to be written or checked elsewhere. It should resolve the file under gstrDir's INI folder, keep the Shift_JIS encoding, and set the value of the named element whatever it currently holds. Because gstrDir is shared state, it has to be assigned before the call. A test should confirm that XmlDBName ends up as daldevia_test, that the file is still readable as Shift_JIS, and that other elements are left untouched.